Several tests for the launch dialog build the dialog through the shared helper and then each pick the tab they work on with the same hand-written line that finds the tab control and sets its selected page. The repetition is noisy. It also makes it easy to forget the step, so that a test ends up driving controls on a tab that is not showing. The helper should take the tab to open as part of its setup, and every test should state that tab up front. Test behaviour and assertions stay the same.

Today the static helper `Show` in `LaunchDialogTests` takes a language, file and library arrays, the all-types flag and a `Recursion` value. It constructs a `LaunchDialog` from them, calls `Show()` and returns it. The tests that work with the files list, the libraries list or the options page follow that call with their own line. It finds "tabLaunch" as a `TabControl` and sets `SelectedTab` to the `TabPage` found by name. This happens in the file-chooser test, in `RemoveTakesEverySelectedItem`, in `UpAndDownMoveSelectedLibrariesAndKeepThemSelected` and in `VisibilityAndRecursionFollowTheOptions`. The same cast-heavy line appears four times, and whether a tab gets selected depends on each author remembering to write it.

I want tab selection to be part of setting up the dialog. I'll add a leading `tabName` parameter to `Show` and perform the selection inside the helper, right after `dlg.Show()`. That keeps the order the tests use now: they show the dialog first and select the tab second. The order probably matters if controls only become fully usable once the form is shown. Putting the parameter first reads naturally, since it says where we are before the preset values. Two of the theory-driven tests already receive `tabName` as data, so they can pass it straight through.

Another option is an overload, so the existing five-argument form stays for tests that don't care about tabs. I'd rather make the tab required. `PresetValuesComeBackThroughGetInformation` and `UnknownLanguageSelectsNothing` never selected a tab. They can pass "tabFiles", which is probably the default page anyway. A required argument means no caller silently relies on whatever page happens to be active. A single signature also keeps `Show` simple. The cost is that those two tests now select a tab they did not touch before. If "tabFiles" is already selected, setting `SelectedTab` to it should be harmless. I still need to confirm that name exists as a page in the dialog, because `Find` returning null would make the cast pass null, and that would likely not fail loudly.

Edge cases follow from that. `Find` presumably walks the control tree by name. A misspelled tab name casts null to `TabPage` without error, and assigning null to `SelectedTab` may quietly leave the current page in place. So the names passed in ("tabFiles", "tabLibraries", "tabOptions", and whatever the InlineData rows supply) must match the designer names exactly. The helper's doc comment should mention the tab so readers know the dialog comes back on that page.

Every call site of `Show` in this class has to change: the two simple tests add "tabFiles", and the four tab-specific ones drop their separate selection line and pass the name instead. Since `Show` is `internal static`, I should search the test project for other callers. None are expected, but the signature change would break any that exist.

This is a test-only refactor, so the check is that the existing tests keep passing with the same assertions. The remove-button, up/down and options tests still depend on the right page being active before they read `Enabled` state and click buttons. If they pass with the selection moved into the helper, that shows the helper selects the correct page in the correct order.